Two problems in the scene manager. First, giving a scene a new keyboard shortcut throws away any unsaved edits on the monitor cards. Say I change a brightness and then bind a shortcut: the cards snap back to the saved scene and the dirty state is lost. Only the shortcut label in the list should change. Second, creating a scene whose name differs from an existing one only in letter case is not caught as a duplicate, even though scene files ignore case. The same case gap exists when saving a profile under a name that is already taken.

Today the shortcut command saves the hotkeys, notifies the listener, and then calls ReloadScenes() with no arguments. ReloadScenes refills Scenes with fresh SceneEntryViewModel objects while suppressSelectionLoad is true, then sets it back to false before assigning Selected. The matching entry is always a new instance, so the Selected change runs LoadSelectedScene. That reload is intended when a scene is added or deleted. After a shortcut change it is the cause of the bug: the cards are reloaded from disk and unsaved edits disappear.

I don't want to write a second, shortcut-only refresh. That would mean patching the label on the existing entry in place or duplicating the list-building code. Instead I'm giving ReloadScenes an optional keepCards parameter, defaulting to false so every other caller behaves as before. When it is true, suppressSelectionLoad stays true through the Selected assignment, and I reset it to false right after that assignment in every case. The list still gets rebuilt, so the new ShortLabel appears and the selection is kept by name. The cards, though, are not reloaded. The existing comments about suppression and the "always reloads" note need a short qualifier for keepCards. The HasScenes and Summary notifications, and the empty-list handling after them, stay as they are. One edge case: if the selected scene somehow vanished, the code falls back to the first scene without loading it. In the shortcut path, though, the named scene is the one being edited, so the match by name should hold.

For duplicate names, the new-scene check compares the sanitised name against GetSceneNames with StringComparer.Ordinal. File names on the target system probably ignore case, so "morning" would collide on disk with "Morning" without any warning. I'm switching that comparison to OrdinalIgnoreCase and updating its comment. The profile editor has the same pattern in its replace prompt. It needs OrdinalIgnoreCase in both the Contains check and the own-name comparison, so re-saving under one's own name in different case still overwrites without asking.

A test should bind a new shortcut after editing a card and check three things: the selected entry shows the new label (Ctrl+Alt+M), IsDirty is still true, and the edited brightness survives. A case-only duplicate on new scene could also use a test asserting the error dialog.